Several drawing routines in the radial gauge code use placeholder local names that say nothing about what they hold: brush2, region2, flag and flag2, val, list, and array. This makes the band-path construction, the hit-region setup and the eight per-octant pixel rasterizers harder to read and review than they need to be. Please give these locals names that describe their role, such as the fill brush, the path's region, whether each end has width, and the outer radius. Rendering, hit-testing and every public API must behave exactly as they do now.

Today the filled-shape code builds a brush from GetFilling().CreateBrush(rect), fills the GraphicsPath with it and disposes it, but the variable is called brush2. The hit-test setup builds a Region from the path, optionally transforms it by a translate-and-rotate Matrix, unions it into a new HitRegion and disposes it, all under the name region2. The band builder keeps two booleans, flag and flag2, for whether width and width2 are positive. Those two decide whether the inner curve exists at all and which closing lines join the outer and inner edges. Reading "if (flag2)" next to a comment about zero-width ends forces me to scroll back to see what flag2 means.

The cause is only naming. None of these locals has a real "1" counterpart: there is no brush1 or region1, and the suffix is meaningless. In the gradient-box calculation, val is the larger of from + width and to + width2, which is the band's largest outer radius. The comment just above already says that, so naming it outerRadius lets the code match the comment. In GetOutsidePoints the list holds the sampled curve points, and in the Draw0 through Draw315 rasterizers the int array holds one ARGB value per pixel of the p by q block passed to GaugeHelper.DrawPixels.

I'm picking fillBrush, pathRegion, hasWidth and hasWidth2, outerRadius, points and pixels. I considered a larger refactor, for example pulling the eight nearly identical Draw* loops into one helper or merging the two Region/HitRegion blocks. The code does invite that, but the octant loops differ in the sign of tmpX and tmpY, in the direction they step, and in the extra angle checks in the 45-degree variants. Merging them is a behavioural change with real risk, so it belongs in separate work. Here I stay with a pure rename so the result can be reviewed by eye.

Edge cases come down to scoping and shadowing. The new names must not collide with other locals or fields in the same methods. In particular, region is already the HitRegion being assigned, which is why I avoid plain "region" for the temporary and use pathRegion. points must not clash with outsidePoints or insidePoints, which live in the caller and not in GetOutsidePoints. pixels must not clash with anything else inside each Draw* method. The compiler will catch real collisions, but I'll also check that no field named pixels or points is silently shadowed. The dispose order, the null checks on the brush, and the float casts all stay as they are.

Nothing else has to change. Every renamed variable is local to a private method, GetOutsidePoints is private static, and no signature changes, so callers elsewhere are unaffected. The comments that describe the inner edge offset, the closing lines and the point-count rule stay as they are, and they now read more naturally against the new names.

For tests, the goal is to prove that nothing changed. Rendering a radial range with both ends wide, one end zero and both ends zero, then comparing the bitmaps before and after, should pin down the hasWidth/hasWidth2 branches and the path topology. A hit-test at points inside and outside a rotated filled shape covers the pathRegion transform. Rendering the pixel-by-pixel colour path at start angles falling in each of the eight octants covers every Draw* variant.